The 2D array, matrix and number-formatting helpers have almost no test coverage for the cases where they are easiest to get wrong. Tables built with lower bounds of 1, like those from spreadsheet interop, need checks that flattening, stacking and side-by-side joining give no phantom empty rows or columns. Column extraction needs a check that it keeps every row. Building a matrix from an array segment must use only the segment's elements. SI formatting of magnitudes beyond the largest prefix needs a defined suffix. I want regression tests that pin down this expected behaviour so later refactoring cannot quietly break it.

The test file already covers the financial helpers, such as `Financial.ConvertDiscountRate`. It does not exercise `Array2D`, `Matrix` or `Format` at the boundaries that matter. Nothing in production code needs to change for this work. The job is to write down, as tests, how these helpers should behave, so that later refactoring cannot drift from it unnoticed.

The riskiest area is arrays whose lower bounds are not zero. Code that loops from 0 to `GetLength` over such an array throws. Code that sizes its output from `GetUpperBound` instead of the length can give an extra empty row or column. I don't want to rely on whatever Excel-style arrays happen to come in. So I'll add a small private helper in the test class that copies a zero-based literal into an array built with `Array.CreateInstance` and lower bounds of 1. That keeps each test's data readable as an ordinary initializer.

For `Array2D` I'll pin down five things. Concatenating a plain `double[]` with a two-row `double[,]` gives an `object[,]` whose row-major order is 1, 3, 2, 4. That means the one-dimensional array is treated as a column. `NxMToNx1BidimensionalArray` with index 1 on a 3×2 zero-based table returns 2, 4, 6, so the index is zero-based and all three rows are kept. `ConvertToUnidimensionalArray` on a one-based table flattens column by column. `Union` of a one-based 2×2 and 1×2 gives exactly 3×2, with values in order. `Concat` of a one-based 2×2 and 2×1 gives exactly 2×3. For the last two I'll assert the dimensions on their own, not only the flattened values. An extra empty row of zeros would otherwise get past a check that only compares values.

For `Matrix`, I'll build one from an `ArraySegment<double>` with offset 1 and count 2 over a four-element array. I'll convert it to `double[,]` and expect a 1×2 result holding 2 and 3. This catches a conversion that reads the segment's whole underlying array, or that starts at index 0 and ignores the offset. For `Format.SI`, 1e30 is probably beyond the largest prefix in the table. The result should end in " Y", meaning the last prefix is used rather than an index running past the end. I'll only assert the suffix, because the exact mantissa formatting is a separate question.

These tests need `System.Linq` for `Cast` and `System` for `Array` and `ArraySegment`. I still need to check that the file's usings include both. If any test fails against the current code, that is a real defect to fix, not an expectation to loosen.